The COM wrapper classes here expose their read-only values, such as Count, ID, Version, Name, SolutionName, LastMod, IsEditable, Creator, CreationDate, Editor, User, EntryPath and Permission, as public get_X/set_X methods. They should be ordinary properties instead, so callers can write manager.Name or permission.Permission = level as the interfaces intend. The manager class also declares that it implements ICDBUpgrade, but it does not satisfy that interface's four-argument Upgrade. The class should fully implement every interface it lists. The same cleanup is under way in the sibling wrapper files, and these classes need to match them.

Each class in this file is a ComImport wrapper whose members are extern InternalCall stubs. The scalar values are declared as public virtual methods named get_Count, get_ID, get_Version, get_Name, get_SolutionName, get_LastMod and get_IsEditable on the manager and collection. On the permission class they are get_ID, get_Creator, get_CreationDate, get_Editor, get_LastMod, get_User, get_EntryPath, and a get_Permission/set_Permission pair. Every one carries [SpecialName], and the string and interface returns carry a MarshalAs. The comments claim SpecialName turns these into property accessors. In C# it does not. The compiler still treats them as plain methods, so the public surface shows get_Name() where callers expect Name. These methods also probably do not implicitly satisfy the interface properties. The explicit interface members do that, which is why the comments talk about two paths reaching the same getter.

The fix is to declare real properties: public virtual extern with a get accessor, and a set accessor for Permission. The MethodImpl attribute and any return MarshalAs move onto the accessor. The compiler then emits get_X/set_X methods with the specialname flag, so the underlying method names and marshaling stay the same as today. Only the way C# sees them changes. Permission becomes one property with both accessors, and set_Permission goes away as a separate method. The Version property keeps returning tagCDBVersionData by value with no marshaling attribute, and Count and IsEditable likewise carry none.

I considered keeping the methods and adding forwarding properties beside them. ComImport classes probably require their members to be extern without bodies, so a forwarding body is not an option. Forwarders would also leave two public names for one COM slot. Dropping the public members and relying only on the explicit implementations would break anyone who holds the class type instead of the interface. Converting in place matches what the sibling wrapper files are doing, for example the model collection and model manager classes.

Separately, the manager lists ICDBUpgrade, and that interface's Upgrade takes four arguments: the workspace, the tool version manager, the bIsCKB flag and the track-cancel. It has no config keyword. I will add an explicit extern ICDBUpgrade.Upgrade with that signature, inside the class right after the existing region. It gets an InternalCall MethodImpl without MethodCodeType.Runtime, matching the sibling file. The parameter types IWorkspace and ITrackCancel need their namespaces in scope, so the using directives at the top still need a look.

Some doc comments become stale. They refer to get_Count, to SpecialName, and to set_Permission as a separate setter. The comment above where set_Permission used to be would then precede only the closing brace, which probably triggers a misplaced-XML-comment warning. It should be folded into the Permission property's comment or removed. Callers elsewhere in the project that invoke get_Name() or set_Permission(...) directly would stop compiling and need to switch to property syntax. I still need to search for them.

A test should check, by reflection on each class, that each converted name is now a public property and no longer a public method. It should confirm that Permission has both accessors while the others are read-only, and that the accessor methods are still named get_X/set_X and carry the specialname flag. It should confirm the BStr and Interface return marshaling survives on the getters. Finally, GetInterfaceMap for ICDBUpgrade on the manager class should map Upgrade to the new explicit four-argument member.